Equipped items are handled backwards against the character generator's templates. When a slot's generated template has the same appearance as the item, the item gets rendered a second time. When the appearances differ, the item is treated as already on the model and does not show. Both cases should be fixed so each item appears exactly once.

IsGeneratedOnModel first checks whether player.CharacterGenerator.EquippedTemplates has the item's EquipSlot. If it does, the method returns the negation of an Appearance.Id match. So a slot reports "generated" only when the template's appearance differs from the item's. That is the inverse of what the name says and of how callers probably use it, which is to skip items already baked into the model. A matching appearance is exactly the case where the model already shows the item. A differing appearance means the model has something else there, so the item still needs to be rendered. The fix is to drop the negation and return the equality result directly. The doc comment needs the same correction, from "different" to "same".

The empty-slot path does not change: a missing key still returns false, so the item is rendered. Tests should cover three cases. A matching Id should return true. A differing Id should return false. A slot with no template should return false. It is also probably worth checking that callers really treat true as "skip".